The PriceAsOneTicket Smartpanel plugin still points at the old Quavanor-named shared libraries: its helpers, controls and common code, its plugin attribute, and the core service interface it resolves from the container. The rest of the solution now uses the Smartpoint names, and other plugins such as Rail and AirSearch already use them. Because of that, this plugin no longer lines up with the libraries it is built against. It should use the Smartpoint names so it builds and loads as before, keeping the same plugin identity and the same behaviour for cryptic entries and the startup flag.

Today the main plugin class imports its helpers from the Fenvato.Quavanor namespaces: Common, Controls, Helpers.Core, Helpers.UI, the plugin's own Interfaces, Properties and Services, and Helpers. It marks itself with the QuavaNorPlugin attribute. It holds and resolves an IQuavanorCoreService in two places: once in the plugins-loaded handler, where it fills the quavanorCoreService field, and once per call in the cryptic-entry handler, which resolves straight from PnrAssistContainer so it does not depend on that field. Execute logs through the fully qualified Fenvato.Quavanor.Helpers.Tracing.

The shared code has moved to Fenvato.Smartpoint names. The Rail and AirSearch view models, and the FocalpointShopping option view model, already import Fenvato.Smartpoint.Helpers.UI and similar namespaces. This plugin has to follow. Its own Interfaces, Properties and Services namespaces move too. As I read it, those files now sit under Fenvato.Smartpoint.Plugins.Smartpanel.PriceAsOneTicket, so the usings for them need the new prefix as well.

I'll keep this to a rename and nothing more. I swap the usings, change the attribute to SmartPointPlugin, and change both container resolutions to ISmartpointCoreService. The fully qualified Tracing call needs the new namespace too, since a using alone won't fix it. I am leaving the field name quavanorCoreService and the local quavanorCoreSvc as they are. Renaming them would be cosmetic and adds noise to the review. CoreHelper.Instance.OnQuavanorReady also stays as written, because it is a member of the helper and not a namespace. I'm assuming CoreHelper still exposes that name after the move, but that needs checking. The class's own namespace, Fenvato.Quavanor.Plugins.Smartpanel.PriceAsOneTicket, also stays for now. Moving it could affect how the plugin is found or referenced elsewhere, so I'd rather settle that separately once I've checked how plugins are discovered.

The attribute arguments must stay exactly as they are: the Id GUID, Organisation, Developer and the rest. Plugin identity is almost certainly keyed on them, and changing them would make the host see a different plugin. The cryptic-entry handler still resolves both services on each call. It reads CRYPTICENTRY from the parameter as before, so a call that comes before the plugins-loaded event still works. The plugins-loaded handler keeps initialising PnrAssistContainer when needed before it resolves. It also keeps removing the flag before storing it again, so the flag ends up true whatever an earlier load left behind.

Other pieces have to be ready for this to build. The SmartPointPlugin attribute and ISmartpointCoreService must exist under the imported namespaces. The container registration must register the core service under the new interface, or Resolve will throw at runtime, not at compile time. NonLocalizableResources has to come from the moved Properties namespace. I'll also check whether any project references or assembly names still point at Quavanor assemblies.

A test should load the plugin and confirm the host discovers it under the unchanged Id. It should fire the plugins-loaded event and check that the core service resolves and the flag is stored as true. It should also call the cryptic-entry handler before that event, to confirm the per-call resolution of ISmartpointCoreService and IPriceAsOneTicketService still succeeds. Checking that Execute logs the initialise message and subscribes both handlers would cover the rest of the path.